The import/export screens show their results in the old ImportResultsWindow and not the status window used elsewhere. Their grids also make users click a checkbox cell twice before it responds. Results should appear in the current status window, grid cells should be editable as soon as they take focus, and exporting should pack the export folder.

Today ShowImportResults builds an ImportResultsWindow from the statuses and a localization key, sets its owner to the main window, looks up the title and opens it. The other import windows do the same, so I am pointing all of them at ImportExportStatusWindow2 with the same arguments. That keeps owner, title and modal behaviour as they are. For the grid, a DataGrid cell needs one click to get focus and a second to enter edit mode, which makes the selection checkboxes feel dead. Calling screensGrid.BeginEdit(e) from a cell GotFocus handler fixes that. The same handler goes into each sibling window. The XAML cell style still has to wire GotFocus to this handler, and I need to check that.

For export I add PackExportFolder, which hands the folder to MainWindow2.ZipSourceFile with false. The configFilePath parameter goes unused for now, and its callers still need a look. A test should check that one click makes a cell editable and that the report opens in the new window.